Finishing a round should advance the player's achievements, but nothing checks that it does. If round scores stopped feeding the local achievement counters, that breakage would go unnoticed. We want a test showing that a round moves the running-total achievement forward and raises overall completion.

The round tests cover ads and other behaviour after a round, but not that LocalAchievements picks up round results. The cumulative Two_Fifty_K achievement is the clearest probe, since its valueCurrent should rise by the points scored. CalcCompletion should also rise, because it probably sums progress across all achievements. I start with InGame.Run(0.1f) so the game is set up. Then I record both values as a baseline, play one round with InGame.PlayRound(1f), and compare. Taking the baseline, instead of assuming a fresh zero, keeps the test from depending on whatever state earlier tests leave behind.

The exact increase to expect is the risk. From what I know of PlayRound's scoring, a 1f round should add 10 to the total, but that still needs checking against its code before I pin it with Assert.Equal. For completion I only assert that it went up, not by how much. The completion formula's weighting is internal, and an exact figure would make the test brittle. The new PlayGames and controls tests sit alongside this one, so no other code needs to change.